Several command handlers in the framework view model name their lambda parameter `tabName`. That includes login/logout, about, app mode, close, full screen and minimize. None of these commands has anything to do with tabs, and none of them reads the parameter. The name misleads anyone reading or extending these commands about what the command parameter carries. It should be a neutral name. Behavior must not change. This is part of a broader naming cleanup across the view models.

Each command getter in this view model follows the pattern `Cmd() ?? RegCmd(tabName => { ... })`. The parameter is the command parameter passed in by whatever binding invokes the command. In LoginOutCmd, AboutCmd, ChageAppModeCmd, CloseCommand, FullSrceenCommand and MinSrceenCommand the bodies work with login state, the resource title and assembly version, SystemConfig's AppMode, Application.Current.Shutdown, or the Window reference. None of them looks at the parameter. The name `tabName` was probably copied from a command that really did take a tab name, and it now suggests these bindings pass one. I'll rename it to the generic `param` in every handler. That keeps the lambda shape RegCmd expects, with a single argument, so I don't need to move any of them to a parameterless overload. Another view model uses `RegCmd(() => ...)`, but switching overloads here would be a behavioral question I don't want to open in a rename.

It's a lambda parameter, so nothing outside each lambda can refer to it. Bindings and XAML are unaffected. I still need to check that no body shadows or references the old name. Any stray use would fail to compile, which makes it easy to catch. The other renames in this cleanup are local or private and touch other classes. They don't interact with this file. No new test is warranted beyond a successful build and a quick click-through showing that login, about, mode switch, close, full screen and minimize still act as before.